Importing HTML tables and lists loses layout. A cell's background colour is dropped when given through the `background` shorthand instead of `background-color`. A cell's width, from CSS or from the plain `width` attribute, is ignored, and so are `colspan` and `rowspan`, which collapses merged cells. A list item with its own `margin-left` also loses its list's indent, because the margin replaces the indent. This matters most for nested lists written by our own HTML export. Imported documents should keep cell widths, spans, shading and list item indents.

In the table import, each `TableCellAdv` currently takes only three things from the cell's CSS: `background-color` (when `ParseColor` accepts it), `vertical-align` and the border. Width and span are never read, so every cell comes back unsized and unmerged. In the paragraph CSS handling, `margin-left` is converted with `ToPixels` and assigned straight to `format.LeftIndent`. For a list item, that overwrites whatever indent the list already gave it. The export side now writes nested lists with a `margin-left` on each `ul`/`ol` and paragraph CSS on the `li`, so indents break on round trip.

For shading, I fall back to `background` when `background-color` is missing and reuse `ParseColor`. A shorthand holding an image or several tokens will probably fail to parse and is simply skipped. For width, I prefer CSS `width` and otherwise use the `width` attribute. A trailing `%` gives `WidthType.Percent`. Anything else goes through `ToPixels`, and when that returns NaN (the bare numbers HTML attributes use) I fall back to `ParseNumber` and treat the value as pixels. Only a positive result is applied, so `auto`, zero and junk leave the preferred width alone. For `colspan` and `rowspan`, I use `int.TryParse` on the attribute, which also covers a missing (null) attribute, and apply only values above 1.

For the indent, I add the margin to the existing `LeftIndent` when `ListFormat.List` is set, and keep plain replacement otherwise. This relies on the list being assigned before this CSS runs, which I still need to confirm in the call order. Tests should cover: a percent width, a CSS pixel width, a unitless `width` attribute, `colspan="2"` and `rowspan="3"`, a `background:#ff0000` cell, a list item whose margin adds to its list level indent, and an ordinary paragraph whose margin still replaces its indent.